The logger used by the fiscal printer code has two public names for the same entry point: `Log` and a `Write` alias. The alias exists only because the drivers use that name. Two names for one operation confuse anyone adding log calls and make the logging API harder to maintain. The logger should offer one way to write an entry, and the fiscal printer driver should use it. Every message must keep its marker ("_FisPRO") and its exact text, because people read these journals when diagnosing device communication.

Today the fiscal printer driver writes every journal entry through `logger.Write("_FisPRO", ...)`. This covers the outgoing command with its hex dump, the return values of the write and read steps, the received response, error texts from `ReadErrorText`, and the "Neočakávaná chyba" messages in the catch blocks of the sale, info and invoice routines. In the logger class, `Write(as_marker, as_text)` is a one-line forwarder to `Log(as_marker, as_text)`. Its comment says these are the same two entry points under the names the drivers call them by. So there is no separate behaviour behind `Write`, only a second name.

The cause is historical naming: the drivers adopted `Write`, and the logger kept an alias to match. Keeping both means every reader of the logger has to confirm they are equivalent, and new code can pick either one. I want a single name. `Log` is the one that carries the real logic and the overloads, such as the one taking a `TerminalMode`. So the alias is the part to drop.

The code offers another option: keep `Write` and route everything through it, or mark it obsolete and leave the call sites alone. Marking it obsolete would only add warnings and leave the duplication in place. Making `Write` the main name would mean renaming the method that owns the real implementation and its overloads, which is a larger and riskier edit. Switching the callers to `Log` and deleting the forwarder is the smallest change that leaves one name.

The main thing to check is argument order. `Write` took marker first and text second, and passed them to `Log` in the same order. So each call becomes `logger.Log("_FisPRO", text)` with the arguments untouched. With two string arguments, overload resolution should pick the same two-string `Log` the alias called, not the overload that takes a `TerminalMode`. I will confirm that no other two-argument overload could bind ambiguously. The message strings, including the Slovak text and the hex formatting from `ToHexString`, stay exactly as they are, so journal output should not change. The early returns after a non-zero `result` and the `-1` results in the catch blocks are untouched.

Other drivers or tools in the project probably also call `logger.Write`, since the alias comment speaks of "the drivers" in the plural. Once the alias is gone, those calls will fail to compile. I need to search the whole solution for `.Write(` on logger instances and convert each one in the same change. I also need to watch for anything that reaches the logger through reflection or by method name, which the compiler would not catch.

A test should pin down that a driver call still produces a journal entry with marker "_FisPRO" and the same text as before. That applies to the send/receive trace around `WriteBytes` and `ReadResponse`, and to an exception path such as the catch in the sale payment routine. It would also help to assert that the logger type no longer exposes a public `Write(string, string)`, so the alias does not quietly come back. A clean build of the whole solution is the practical check that no caller was missed.